Writing an Excel file with Override or Edit can destroy the workbook. If anything fails during the write, for example a duplicate column setting, the file on disk is left empty or corrupt. The existing file should stay whole unless the new workbook is actually being written out. Separately, when reading hits a repeated row id, the row that was just read is never returned to its pool. It should be released before the error propagates.

Today the write path loads the workbook and closes its read stream first. Then, for both Override and Edit, it opens the file with FileMode.Create. That truncates the file to zero bytes right away, before any rows or settings are processed. Any exception between opening the stream and calling sheet.Workbook.Write(fs) therefore leaves a truncated file behind. The comments even justify the ordering by the truncation. A user who hits a bad setting loses the whole workbook.

My fix is to open the stream with FileMode.OpenOrCreate so nothing is cut at open time, and to call fs.SetLength(0) just before Workbook.Write. Writing to a temp file and swapping it in would also work, but it means more file juggling and probably new cleanup paths. This keeps the one stream the code already has. OpenOrCreate still creates the file when it is missing, which is what the createNew case needs. The failure window shrinks to the Write call itself, which I can't guard without a temp file. The comments near OpenWorkBook and the Override case need rewording, since truncation no longer happens on open.

On the read side, m_rowItems.Add throws on a repeated id, and the rowData that ReadRow produced leaks. I'll wrap the Add so that rowData.Dispose() runs and the exception is rethrown.

The test should check that WriteFile with a repeated column throws, and that the existing file at path still reads without an exception afterward.